Several Unity scripts use throwaway local names such as idx/idx2, fc, tmp, temp, obj, r1/r2, sp1/sp2 and txt1/txt2. In the card scroller, for example, idx and idx2 index a two-dimensional table of card Y positions, and nothing in the names says that one picks a row and the other a starting column. Readers have to rebuild that meaning every time they touch the code. The request is to give these locals names that say what they hold, with no change in behaviour.

In Scroller, the repositioning code picks a row of _cardY by the parity of count. The starting column depends on count: 0 when count is 4 or 3, otherwise 1. The loop over the five _playerMain entries assigns each active card the Y from _cardY at that row and column, and increments the column after each use. The comment above already explains this in terms of rows and columns, but the variables are called idx and idx2, so the code and its comment don't match. Further down, the SlotOverlay instance that gets parented to a glowing card is called fc, which tells the reader nothing.

I'll rename idx to row, idx2 to column, and fc to overlay. I'm keeping the ternaries, the post-increment inside the indexer, and the overlay's position and parenting exactly as they are. This is meant to be a pure rename, and restructuring the column logic into something "clearer" would risk changing which Y slots cards get for counts 1 to 4. The same treatment applies in the other scripts. tmp becomes popup, slot, slotTransform or boardCard depending on what it holds. txt1/txt2 become attackText/defenseText, sp1/sp2 become attackLabel/defenseLabel, r1/r2 become row/column or rowNumber/columnNumber, and temp/obj become prefabName/tree.

Each name is local to its method, so I only need to check that no new name collides with a field or another local in the same scope. A test should pin the Y positions assigned for each active-card count from 1 to 4. It should also check that the overlay is still created slightly in front of and parented to the card. That said, compilation plus unchanged behaviour in play is the main check.